The users and groups view in the setup module no longer builds against the current connection-state and status enums. Nearby services have the same problem. The view still checks for a "Connected" state that the enum no longer uses for an authenticated server. The module needs to compile again. Users and groups should still refresh exactly once, when a server finishes logging in.

In this view model, two places trigger `_usersAndGroupsService.BeginInvokeUsersAndGroupsRefresh`. One is the data-updated handler, which refreshes only on the transition into the authenticated state and not on every update made while connected. The other is the handler driven by `args.ServerConnectionState`. Both compare against `ConnectionState.Connected`. The enums these files depend on appear to have been renamed. The data service, recalc service and configuration service are moving from `PQZStatus.SUCCESS`/`Success` to `OK` and from `ConnectionState.Connected` to `LoggedIn`, so I follow the same naming here. I'm not adding a compatibility alias or mapping layer, because every caller should use the one current name. The two usings for `Infrastructers.Interfaces` and `CommonUI.Contracts.Security` are probably unused now, so I drop them. I should confirm that nothing else in the file relies on them.

The comments still say "Connected". I'll check whether they should read "logged in" so they don't mislead. Elsewhere in the project, any remaining `ConnectionState.Connected` or old `PQZStatus` spellings need a search. A test should check that a state change into `LoggedIn` starts exactly one refresh for that server key, and that other states and repeated updates while logged in do not.